Asset bundle downloads fail badly in two cases. When a bundle is missing on the server, the coroutine throws a NullReferenceException, and the progress bar and paused tracking are left stuck. Loading another version after a first bundle does not work either. A failed download should hide the progress, resume tracking and tell the caller it failed. Loading a second version should replace the first bundle.

Today DownloadAssetBundleAndPlay polls the WWW progress, then reads assetBundleWWW.assetBundle whatever the outcome. For a missing bundle that value is null, so the later code throws, and the test only checks that "Error: NullReferenceException" is logged and that the target has no children. The message bar stays up and tracking stays paused. Also, a new call destroys m_SceneParent but never unloads m_LoadedBundle. That is probably why a second bundle, such as Castle version 2, fails to load. The callback's doc even says no false call is ever made.

I'll unload the earlier bundle with Unload(true) when a new call starts. After the progress loop I'll check assetBundleWWW.error. On an error I log a warning, call ShowProgress(false) and StartTracking, invoke the callback with false, and stop. This matches what the video downloader now does, and it beats null-checking the bundle further down. The test should load Castle 2 after version 1 and expect exactly one "Castle(Clone)" child. It should then check that a missing bundle leaves Message hidden, the ImageTracker active and no children.